The database editor's save path names database kinds (ECT_DB_COMPLESSO, ECT_DB_CHANNEL, ECT_DB_PLANT and others) that the database type enumeration in LorneNex does not define. The editor cannot build or save until those names resolve to the kinds the database manager understands.

The editor form picks a kind by file extension: DLIX gets ECT_DB_COMPLESSO, SDBX gets ECT_DB_CHANNEL, PRLX gets ECT_DB_PLANT. For XML it works out myTipoDb from the tables. It then hands that kind to MyWrite_GENERAL_MACRO. The enum, probably DatabaseTypeEnum, already has alias members such as Database_sorgente = Device and Settings = Profile, but it has none of the editor's names. I could rewrite every call site to use the manager's names. I prefer to add aliases instead, because that keeps the editor's own vocabulary and follows the pattern already in the enum. Each name maps to what the saved file actually is: the device list becomes DeviceList, a channel XML becomes Device, and the ASAP3 combined update becomes Workspace. Channel tables, plant files and unknown XML become unspecified, because the manager does not tell them apart.

There are some edge cases. Several names now share one value, so a Select Case on these aliases only matches its first branch, and ToString on such a value is ambiguous. I need to check that nothing relies on telling them apart. I also need to confirm that DeviceList, Workspace and unspecified already exist in the enum. A test should pin each alias to its target member and check that a DLIX save passes DeviceList to the writer.